The database provider for license modules declares its overrides and FillProperties helpers with the partial name LicenseManager.* for LicenseModule and Module. Which type that name means depends on how the compiler resolves LicenseManager from inside Model.Providers.Database. It can probably become ambiguous, for example with System.ComponentModel.LicenseManager or with the provider's own [Module] reader classes. I want every public signature and helper parameter in this provider to name the model types unambiguously, so the overrides keep matching their base declarations. Runtime behaviour must not change, and the sibling providers should follow the same rule.

This provider lives in Namespace Model.Providers.Database and returns model objects: LicenseModule from LoadById, LoadByLicenseId and LoadByLicenseIdModuleId, and Module from LoadAllowedModules. It accepts them in Save and SaveList. Each type is written as LicenseManager.LicenseModule or LicenseManager.Module and resolved relative to the enclosing namespace. The three FillProperties overloads that take LicenseModule, and the one that takes Module, use the same short form. The logic around them is plain reader mapping. LoadById and LoadByLicenseIdModuleId return Nothing when no row matches. The list loaders return an empty list, and each Finally closes the reader and its connection.

The weak point is the name LicenseManager itself. The framework has a System.ComponentModel.LicenseManager class, and the sibling Module provider has its own [Module] namespace or class holding ModuleLoadAll and ModuleLoadById. So a partial name like LicenseManager.Module can probably bind differently depending on imports, or fail to bind at all. In an Overrides signature, a mismatch with the abstract base shows up as a compile error. Worse, it could point the override at a different type than intended. The safe fix is to spell out GartaNia.Fundamentals.Model.LicenseManager in full wherever a type appears in a signature.

Another option would be a project-level import alias, or renaming something to remove the clash. An alias would hide the intent in a separate place, and a rename reaches far beyond these providers. The full qualification is verbose, but it is local and explicit, and the code already uses that style: the Module provider names GartaNia.Fundamentals.Model.License.LicenseType in full. For Module I write the last segment as [Module]. The brackets are harmless after a dot, they keep the keyword-like name unmistakable, and they match how the reader classes are written elsewhere.

I focus on the public overrides and the private FillProperties parameters, because those are the places where the type must match exactly. In LoadAllowedModules I also qualify the list construction and the New for each CurrentModule, so the element type matches the return type exactly. Some local declarations in other methods keep the short form for now, such as the licenseModule and licMod variables and the list in LoadByLicenseId. If the short name ever stopped resolving, those would break too, so they need a look. As long as they bind to the same type, the assignments and returns compile unchanged.

The same treatment has to go into the sibling providers that override LicenseManager-typed members. The Module provider's LoadAll, LoadById and FillProperties overloads need it, and so do the WebServer provider's LoadByCustomerId, LoadById, Save and FillProperties. So do the AdsMessage provider's LoadAll, LoadByCustomer, Save and its FillProperties overloads. Otherwise the ambiguity just moves elsewhere. The base provider declarations probably already use, or should use, the full name, and I should check that.

Nothing in the bodies changes. The stored procedure names, the reader wrappers, the empty-list and Nothing semantics, and the Finally cleanup all stay as they are. What a test should pin down is that the solution compiles, with every Overrides still matching its base signature. Beyond that, the existing loaders should behave exactly as before. LoadById and LoadByLicenseIdModuleId should still return Nothing on no row, LoadByLicenseId and LoadAllowedModules should return empty lists rather than Nothing, and SaveList should still do nothing for Nothing or an empty list. A quick reflection check could also confirm that the return types are the GartaNia.Fundamentals.Model.LicenseManager types.